The test project reaches into the Windows app's view layer and its data models for one check: how a per-sitting exam history row is built from grouped exam records. That grouping and row type is being dropped or reworked elsewhere, so the test would stop compiling. The suite should no longer depend on the app's view and data-model namespaces. The remaining repository and question tests must still build and pass unchanged.

The file currently holds a fact named ExamRecordGroupTakesEachSkillResultAndLeavesAMissingOneEmpty. It builds an ExamRecordGroup with an ExamId and a CreateDateTime. It then groups three ExamRecord entries (All "5/8", Listening "1 / 2", Reading "4 / 6") under that sitting and passes the single group to the ExamRecordViewModel constructor. It asserts that the row copies CreateDateTime, maps each sub-type to ExamResult, ListenResult and ReadResult, and leaves SpeakResult null. That test is the only reason the file imports Com.QUAVAREL.QUARONIA.WinAPP.Models.DataModels and Com.QUAVAREL.QUARONIA.WinAPP.Views. With the row type and group key going away in the wider change, the test has nothing left to compile against.

I could rewrite it against whatever replaces the history row, but that replacement isn't settled in this file. A test tied to the view layer is the wrong dependency for this project anyway, so I'm deleting the test outright rather than porting it. The two using directives go with it, because nothing else in the file should need them. I still want to confirm that by building, rather than assume it. The repositories import, the Modal and Model.Portable imports, and the question test that checks the SR_IA start, pause and end times all stay as they are. If the "missing skill stays empty" behaviour survives somewhere, it probably deserves coverage next to its new home, which I'll need to look at separately.